In the comparison result window, the first view should have exactly one row selected: the first differing row. Today several differing rows can end up selected, and row 1 is selected on top of them. The "Nächster Unterschied" button also does not move forward, because it keeps finding the row that is already selected. Users need one clear mark that steps from one difference to the next, or the window is useless for walking through differences.

When Fülle adds a differing row and bMark is set, it checks bFirstDiff, selects the row, and then sets bFirstDiff to true again. So the flag never clears. Every later differing row is selected as well. Afterwards ZeigeAn sees bFirstDiff still true and, when the list has at least two rows, also selects Items[1]. The intended meaning is plain: mark the first difference only. The fix is to set bFirstDiff to false once a row has been selected. ZeigeAn's fallback to row 1 then applies only when Fülle selected nothing, and its comment should say so.

The next-difference handler reads SelectedIndices[0] and clears that selection. Its loop then starts at that same index. The loop stops at the first row whose Tag is true, so a selected differing row is found again and selected again, and the mark never moves. After clearing, I advance nIndex by one, but only when it is below Count - 1 so the last row stays put. I considered starting the loop at nIndex + 1 instead, but doing the step inside the clearing branch keeps the no-selection case at row 0. The loop bound of Count - 2 and the fallback of selecting that row when nothing matches stay as they are. The example in the comment needs to match the new start.

A test should open the comparison result and check that exactly one index is selected at first, namely the first differing row. It should then press buttonWeiter twice and check that the selection moves on each time, to 3 and then to 4 in the sample data.